The search tests build their fixtures loosely. They use invented index-server role names such as "EdgeRole", and they seed documents that carry no owning subclient. Download Center packages carry no audience or validity window. Because of this, the tests cannot show whether a subclient search is limited to that subclient's documents, and they drift from how the backend now looks up index servers and filters packages. The fixtures should use the real role names and seed realistic documents. The tests should prove that another subclient's document in the same core never shows up in the results.

Today the `Subclient` helper registers an index server cloud with the role "EdgeRole" by default. It has one core and a subclient indexed in it. `SearchReturnsTheDocumentsOfTheSubclientsCore` seeds two documents for that subclient and checks that the total hits are 2. That check passes whether or not the search limits itself to the subclient, because every document in the core belongs to it. So the test does not tell "searched the right core" apart from "searched the right core and kept only this subclient's items".

To pin that down, I seed a third document into the same core, "foreign.txt", owned by `sc + 1`. I keep the assertion that the total hits are still 2, and I add an assertion that "foreign.txt" does not appear in the response. With that, any loss of the subclient filter fails the test, and the other assertions about the two real documents stay as they are. Using `sc + 1` is enough for a distinct owner. The id only has to differ from the subclient's id, and it does not need to exist.

The role default changes from "EdgeRole" to "EDGE Drive". The sibling index-job tests move in the same direction: "FSRole" becomes "FileSystem Index" and "ExchangeRole" becomes "Exchange Index". The backend probably picks index servers by the product's actual role names now, so a made-up role would leave the subclient without a usable server. I still need to confirm which role strings the lookup code matches on. I am choosing to change the default instead of passing the role at each call site, because every caller of `Subclient` in this file relies on the default.

The notification test has the same gap. Its documents in "s12notif" carry no APPID, so once results are scoped to the requested subclient, they probably would not match at all. So I create the subclient first, keep its id in `sc`, and put that id as APPID on all three seeded notifications. The test still sends `SearchReq(sc)` with the explicit CI server list. Its expectation of 2 hits depends on the DATA_TYPE filter, which excludes the DATA_TYPE 9 item, and not on ownership. The ownership value has to be the same on all three so that the count still reflects only the type filter.

For the Download Center fixture, each of the four packages gets a shared prefix that adds VISIBLE_TO, VALID_FROM and VALID_TO. The package search probably now limits results to packages visible to the caller and inside their validity window. Without these fields, every package would disappear, and the existing assertions about status, category and price weighting would fail for reasons unrelated to what they check. The window runs from 2020-01-01 to 2099-01-01, so the current date sits inside it. Every package gets the same visibility, so the relative behaviour the tests care about does not change: p3 is still the only package with PKG_STATUS 0. I still need to check that the VISIBLE_TO value is the identity the admin request resolves to.

Other fixtures need updates as well. In the index-job tests, Tag is now asserted as a single value rather than the first element of an array. Bulk delete is now sent as a request wrapped with a token. Beyond those, the tests that matter most are the ones that run a search and would get empty or unfiltered results. The central thing to pin down is the exclusion of a document that another subclient owns in the same core. The notification and package changes mainly keep the existing expectations meaningful under the stricter filtering.